When the path table is parsed from the image (ParsePathTable), every path maps to null, so GetDirectoryRecord returns null even for directories that exist. The computed table has its own gap: on an image whose files all sit in the root, it has no "/" entry. Both modes should give real records, and the root should always be listed.

Today ReadPathTable adds each full path with a null record, and when the table is empty or unreadable it falls back to the root name, also mapped to null. ComputePathTable starts out empty and adds only directories found while walking, so the root appears only once some subdirectory exists. A root-only image therefore has no "/" key. I can't rely on the parsed table's records, so I want it to reuse what the walk already found. ReadDirectories runs first, so I can pass its result into ReadPathTable. Each entry's location is the extent of the directory it names. The root matches the primary volume descriptor's RootDirectoryRecord. Any other extent resolves to the first walked record that IsDirectory with that extent, or null if none matches. The empty-table fallback should use the root record too.

For ComputePathTable I seed the root entry up front instead of depending on the parent-before-child order, and I update its comment. The old comment in the open path, which says the parsed table maps to null, needs rewriting. The tests should cover two cases. First, a root-only image: Paths equals just "/", and a root file resolves with its extent. Second, the standard image with ParsePathTable on: "/DIR" returns extent 21 and its file is still found.